When the same PDF is submitted to PrintAndDelete twice at almost the same moment, both calls can get past the "already being processed" check and print the file twice. The same path must only ever be handled by one operation at a time, with later submissions refused.

Today PrintAndDelete asks activeOperations.ContainsKey(pdfPath), then starts ProcessFileWithReliability and only afterwards stores the task under that path. Two concurrent calls can both see no entry in that gap, and both start a print-and-delete. I want the check and the insert to happen as one step, so I take a lock on activeOperations around the check, the start of the operation and the store. The early return false for an existing path moves inside it. A TryAdd on a concurrent dictionary would need the task before the insert, which means starting the work first or wrapping it lazily. The lock is simpler and matches how the tracker checks in the unified print service are being guarded.

ProcessFileWithReliability now starts inside the lock. As an async method it runs synchronously up to its first await while the lock is held, so it must not reach back into this lock before then. Wherever the entry is removed after the operation finishes probably needs the same lock too, especially if activeOperations is a plain Dictionary, so I still need to check that. A test should fire two calls for one path at once and assert that exactly one returns false and the file is printed once.